Setting a window rectangle with only some fields, for example just width and height, currently moves the window to position zero or zeroes the missing dimensions. Fields the client leaves out, or sends as null, should keep the window's current value, as WebDriver clients expect.

WebDriverWindowRect declares X, Y, Width and Height as plain int. When the JSON body omits a field or sends null, the field stays at 0, or Json.NET may fail on the null. ToRectangle then builds a Rectangle from those zeros, so a resize-only request also moves the window to 0,0. The deserialized object cannot tell "absent" apart from "zero". I will make the four properties nullable and have ToRectangle take the current rectangle, filling each null from it. In the server handler I can pass s.Impl.GetWindowRect(), which keeps the merge inside the model class.

Any explicit value, including zero or a negative size, still passes through unchecked. The doc comment should say so and not suggest validation. Other callers of ToRectangle or of the int properties probably need updating. Tests should cover a rect with only width and height, one with only x and y, explicit nulls, and a rect with all four fields set.